SortingContext.SortOrderEnum carries several alias members (ByName, NAME, ByDate, DATE_CREATION, DATE_MODIFICATION) that duplicate the OrderBy… values. Each sort order can be spelled more than one way, so call sites are inconsistent, and a value read back (for example in a test assertion) may not match the name that was written. The enum should keep one name per sort order, and every caller should use it.

The sort enum defines ByName, NAME, ByDate, DATE_CREATION and DATE_MODIFICATION as aliases equal to OrderByName, OrderByDate and OrderByModifiedDate. This view model checks SortOrder against ByDate and ByName in two places. One is where a single matched item is routed into the local date or name navigation group. The other is where the date or name navigation groups are recomputed when ShowCollection is false. Since the aliases have the same underlying values, behaviour is correct today. The code is just inconsistent with places that already use the OrderBy names, like the test that asserts OrderByName after sorting with ByName.

I'll drop the aliases from the enum rather than mark them obsolete. Leaving them in would let the mixed spellings continue. Once they are gone, every reference has to move over. In this file that means both ByDate/ByName comparison pairs. Elsewhere, the insertion switch uses DATE_CREATION, DATE_MODIFICATION and NAME, and that switch's comment names DATE_CREATION. The test also sorts with ByName. Because the values are identical, behaviour shouldn't change. The build will surface any remaining alias reference, though serialized or persisted names probably still need a look. The existing test pins down that sorting with OrderByName reads back as OrderByName.